The GUI test comments in the S7ADIDW test suite start with short codes such as "G1", "G4", "G5", "G6" and "G7", sometimes combined as "G1/G4". Nobody reading the tests knows what these codes mean, and nothing in the test project explains them, so they add noise rather than information. Across the test projects, test comments, summaries and method names should describe only the behaviour under test, with no bare letter-number tags. The wording of each description should stay as it is, so the tests still read as a plain statement of what they pin down.

In this GUI test class, each [Fact] method opens with a comment that says what the test checks, and almost every one starts with a tag. ObjectEditors_ChannelDeviceDataBlockEdits_GoToTheDriver and the other editor tests use "G4:". ObjectEditors_ListsShowTheirChildrenAsTheFormsOpen uses "G1/G4:" and DataBlockForm_InPreviewTabWhileAnotherTabIsSelected_ShowsFromItsTop uses "G4/G5:". DeviceForm_OpenedAndClosed_LeavesTheConfigurationSaved uses "G2:". The statistics tests use "G5:", the symbol table tests "G6:", and the driver runtime tests "G7:". Everything after the colon is a readable sentence. The tag in front tells a reader nothing they can look up.

I could explain the tags somewhere, for example in a class summary or a note in the project. But that would keep an outside grouping alive that the tests do not need. The method names already group the tests by area: ObjectEditors_, DeviceForm_, DataBlockForm_, Statistics_, SymbolTable_ and DriverRuntime_. So the cleanest fix is to drop the prefix and keep each sentence as written. The text then starts in lower case, for example "each form docks from the tree…" or "the driver form's statistics panel follows…". That fits a comment that simply continues the method name. I won't rewrite any sentence, because they are accurate and the task is only about the tags.

Some comments run onto a second line, as in DataBlockForm_StartIndexAndMemoryArea_TakenByTheDriver, the statistics first-page test, the symbol table tests and the driver runtime tests. Only the first line carries the tag, so only that line changes and the continuation lines stay the same. I need to get every combined tag, "G1/G4" and "G4/G5", and not leave half of one behind. Only comment text changes here. No method names, assertions or calls change in this file, so behaviour is untouched.

This is part of a wider sweep, and the other test files need the same treatment to stay consistent. In the sibling GUI test file, the "G1", "G2", "G3", "G8" and "G9" comments become plain descriptions. "G3 through the ribbon…" loses its tag. "G3 drag-reorder:" is reworded to "drag reordering:" so it still reads as a sentence without the tag. The options tests carry tags in their method names: G10_, G11_ and G12_. Those names drop the prefix, and the G11 certificate name, URI and temp path become "TrustList" ones. The S7A tests lose "J1:", "T1, T2:" and their summaries become capitalised sentences. The OPC UA server tests drop S1_ to S5_ from the method names, and "S1 stop:" becomes "Stop:".

Renaming test methods changes their display names in test runners. I should probably check whether any run filter or script refers to the old names. In this file only comments change, so nothing outside it depends on them. I should also search the solution for any remaining "G<number>:" style tags in comments so that none are missed.

No new test is needed, since runtime behaviour does not change. The check is that the test projects still build and the same tests pass as before. I should also confirm by a text search that no stray tag prefixes remain in the test files, and that the reworded G11 certificate names only affect temporary test data.